On the requested auction preview page, the requested-auctions grid has two problems. Clicking a pager link does not show the new page until some later action causes the grid to refresh. Saving an edited reserve price that is not a valid number fails silently, so the supplier gets no sign the update did not happen. Paging should take effect immediately, and a failed reserve price update should show a visible message.

Right now grvRequstedAuction_PageIndexChanging sets grvRequsted.PageIndex to e.NewPageIndex and stops there. It never rebinds, so the grid still renders the old page until some other handler binds it. The fix is to call Loadrequestedauctionlist() right after setting the index, the same way the update handler refreshes after an edit. I'll also correct the summary comment so it no longer says the handler skips the rebind. One thing I still need to check is whether Loadrequestedauctionlist resets PageIndex anywhere. If it does, the grid would jump back to the first page.

In the row-updating handler, float.Parse runs on the TextBox1 text using the current culture. Non-numeric input throws, and the empty catch (Exception){} throws the error away without a word, leaving the row in edit mode. The page already has tblmessage and lblmessage, so the catch can make tblmessage visible and set lblmessage to "Reserve price could not be updated." in bold maroon. I'd use that existing message area rather than add a validator. The catch also runs when UpdateReservePrice itself fails, so the text needs to be general enough to fit both cases. A test should check two things. Changing pages should render the rows of the new page at once. Entering text like "abc" as the reserve price should show the message and leave the stored price as it was.